In the days view, the date control's header shows only the year, so users cannot tell which month the grid is showing. The header should name the month, together with the year where the year matters. Separately, in DateSelector use, the day grid offers 29 February whatever the displayed year is. Clicking that day in a non-leap year fails instead of selecting the date. Picking 29 February should always work, because a day-and-month selector has to be able to store that birthday-style date.

When the control draws the header for the days view, both branches format displayedDate with "yyyy". One branch uses an 18-point font clone and the other a 22-point one. Either way the month never appears, even though it is the thing the grid is laid out by. I plan to make the 18-point branch, probably the Calendar-mode one, render "MMMM yyyy". The 22-point branch, probably the DateSelector one where the year is not meaningful, will render "MMMM" alone. Both keep CultureInfo.CurrentCulture so month names stay localized. I still need to confirm which mode each branch belongs to, and that "MMMM yyyy" fits in bounds at 18 points.

In the click handler for the days view, SelectedDateTime is built as new DateTime(displayedDate.Year, displayedDate.Month, selectedDay). DateSelector shows 29 February in every year, so in a non-leap year that constructor throws. Validating and ignoring the click would lose the date. Clamping to 28 would silently change it. Instead I keep the day and month and look for a year that contains that day, walking downward from the displayed year. Below year 5 the walk goes upward instead, because DateTime cannot go under year 1, and year 4 is a leap year in the range. A century year like 1900 takes a few steps back to 1896, so the walk is short. The loop only ends if some year has selectedDay in that month. That holds for 29 February but not for 30 or 31, so I should check that the grid never offers those days in February. The setter already moves displayedDate and repaints, so the displayed year may shift. That is probably acceptable in DateSelector use.

A test should click day 29 while February of a non-leap year is displayed and expect a valid 29 February in a leap year, with no exception. It should also check that a normal day keeps the displayed year, and that the header shows the month name.